In PunchArm, the handler for releasing the punch input is called OnReturnLeg even though it returns the arm. The misleading name, probably copied from leg code, confuses readers. Rename it to match what it does, with no change in behavior.

PunchArm binds two handlers to _punchInput.action. OnMoveArm is hooked to performed and copies the Vector2 into _punchTarget. The handler on canceled resets _punchTarget to Vector2.zero so the arm relaxes or retracts, but it is named OnReturnLeg, which doesn't fit this class. I'm renaming it to OnReturnArm so it pairs with OnMoveArm. Since its parameter is never used, I'm also changing it from a to the discard-style name _.

The one real hazard is the comment in Unbind: removal has to use the same handler Bind added, or a rebind stacks duplicates. So I'm renaming the subscription in Bind and the unsubscription in Unbind together. The method is private, so nothing outside the class should reference it, though a quick project search is cheap. Behavior doesn't change. A test can check that repeated Bind/Unbind cycles leave one canceled handler, and that releasing the input still zeroes the target.